The code that notifies listeners when DAQ input starts or stops copies the restart counter into a throwaway local just to pass it along. The related files have similar noise: redundant casts and discarded results. We want this removed so the code reads plainly, with the notification, its arguments and the refresh loop behaving exactly as they do now.

Right now the code increments EventAggregatorPhys.restartDaqCount and copies it into a local int, restartDaqCount. That local is used only once, as an argument to StartedStoppedDaqInput, with state, startBoxIndex and endBoxIndex. Passing the field directly gives the same value, because nothing between the increment and the call changes it. The copy only shadows the field's name, so it can be dropped. The companion edits are the same kind of cleanup: a single-use numBoxes local, (int) casts on values already usable as int, and an unused num4 that held MessageBox.Show's result.

One case to check: is the field an int? The call shows it is passed where the local int went, so it probably is, and no conversion is lost. A test should pin down that each call still carries the freshly incremented count. It should also check that after every start or stop that reaches a subscriber, TriggerRefreshAllPlotsForOneChannelOrBox still runs with channel -1 for each box from startBoxIndex through endBoxIndex inclusive.